In the equalizer band control, toggling the band's enable switch re-enables the gain input even when the selected filter type has no gain. The gain field should stay disabled for those types when the band is re-enabled, so users cannot edit a value that has no effect.

The method that applies EnabledSwitch sets every control (cbxEQType, sliderFreq, numEQFreq, numEQGain, numEQQValue, cbxEQSlope) to the switch value alone. Index 3 and 4 in cbxEQType are probably the filter types with no gain setting. Elsewhere the gain box is probably disabled when one of those types is picked. This method ignores that, so switching the band back on unlocks numEQGain for a type that ignores gain.

I'll make numEQGain's enabled state require both the switch being on and cbxEQType.SelectedIndex being neither 3 nor 4. The other controls stay as they are. Using the magic indices matches how I expect the type-change handler checks them, but I still need to confirm those indices map to gain-less types there. A test should cover three cases: switching on with type 3 or 4 leaves gain disabled, switching on with another type enables it, and switching off always disables it.